In the Revulytics bridge's error-recovery path, the local variable that holds the application name carries an "i" prefix, `iAppName`. That prefix suggests an interface or an injected member, which misleads readers. Rename it to match the plain naming of its neighbouring locals. Behaviour must stay exactly the same.

When the state is `errorCreateArtifacts` or `errorArtifactsAlreadyExist`, this block gathers four strings and passes them to `m_RUISDK.SetProductData`. The application name comes from `iProduct.GetApplicationName()` and is stored in `iAppName`. The other three locals are named plainly: `language`, `appVersion`, `buildVersion`. Elsewhere the "i" prefix seems to mark `iProduct`, probably an object handed in from outside. On a plain string local it suggests a meaning it doesn't have.

I'll rename it to `appName` in its declaration and in its one use as the first argument to `SetProductData`. The argument order and the `setProdDataResult` check against `RUIResult.result_ok` stay the same. It is a local in a single block, so no other file is touched. I'll still check that the name `appName` doesn't shadow or clash with a member or another local in the method. There's no behaviour to test, so a successful build is the real check.